Exporting limit curves to text writes numbers in the current culture, so on systems using a decimal comma the file cannot be imported again, since import parses with the invariant culture. Export should produce files that round-trip on any locale, even when a limit holds fewer Y values than X points.

Today the export loop builds each line by concatenating x[i] and y[i] as doubles. That uses the current culture, and the existing comment already admits that import parses with the invariant culture. On a German-style locale, for example, 1.5 becomes "1,5". Because the separator is also ", ", the line splits into the wrong number of fields or gives wrong values on import. The loop also indexes y[i] for every i up to x.Length with no guard, so a Y array shorter than X throws.

I'll format both values with CultureInfo.InvariantCulture, which matches the parser. When i is past the end of y, I'll write defaultY, which probably needs to be in scope at this point. Changing the import to use the current culture instead would break files already exported on invariant locales, so I'm not doing that. X stays in stored units, as now. Tests should export under a comma-decimal culture and confirm the import round-trips, and they should also cover a Y array shorter than X.